The tutorial step classes decide what to do by comparing incoming task IDs and result statuses against bare numbers: 1, 3, 4, 5, 6, 7, 8, 102, 104, 202 for task events and 1001 for a successful result. Nothing in these handlers says what each number means except the odd comment, so reading a step's flow means memorising the codes. It is also easy to type a wrong code and get a step that never advances. Every step class should read by event name, such as screen touch or doctor panel closed, and every step must behave exactly as it does now.

Each sub-tutorial overrides OnTutorialTaskDone(int taskID, GameObject instigator, object param1, object param2) and branches on taskID with literal integers. From how the branches are used, I can read the vocabulary. A 1 with param1 equal to a predecessor's ID means that tutorial completed, and it activates the next step. A 3 is a screen touch that starts an active step. 5 and 6 are the doctor panel opening and closing, 7 and 8 are the Lala panel opening and closing, and 4 is a rect touch that completes the step. 102 means entering the ready screen, 104 means entering mail, and 202 is the zombie pow finishing. In ZBTutorial_1099001 the result handler treats status 1001 with a positive reward as success. Every other outcome abandons the tutorial.

The problem is readability and fragility, not behaviour. The same codes repeat across many step classes: the 1099 series, the 1005 and 1006 steps, 10040061 and 1002009. One transposed digit yields a handler that never fires, and nothing flags it. Comments like "CBMainMode_4 실행." carry the only hints, and only in places.

I'll give each code a name in one static holder of int constants for tutorial task IDs, ZBTTID, and in a second holder for result statuses, ZBRS, starting with SUCCEED. The names are TUTORIAL_COMPLETE, TUTORIAL_SCREEN_TOUCH, TUTORIAL_RECT_TOUCH, DOCTOR_OPENED/CLOSED, LALA_OPENED/CLOSED, ENTER_READY, ENTER_MAIL and ZOMBIE_POW_DONE. An enum is tempting, but taskID arrives as a plain int through an override that every sub-tutorial and the dispatcher share. An enum would mean either casting at every comparison or changing that signature everywhere. Int constants drop straight into the existing comparisons with no change to the signature or the dispatch path.

The values must match the old literals exactly. The whole point is that every chain of IsNotActive/OnActive, IsActiveButNotStarted/OnStart and IsActiveButNotCompleted follows the same transitions as before. I'm leaving the param1 checks against predecessor IDs (1099001 through 1099006 here) as they are. Those are tutorial IDs, not event codes. In ZBTutorial_1002009, though, the bare 1002011 and 1002012 passed to DeprecateSubToturial should become ZBTutorial_1002011.TID and ZBTutorial_1002012.TID, matching the ZBTutorial_1002010.TID call already beside them. Existing comments that still mention "task 3" or "status 1001" stay correct, because the values don't change.

The rewrite has to reach every step class that uses these codes, not just the 1099 file: the 1005, 1006, 1004 and 1002 steps and the others that branch the same way. The code that raises these events probably sends the same literals too. It still needs a look, and ideally it should use the same constants so that sender and receiver can't drift apart. I also need to check that no literal maps to two different meanings in different places. If one did, giving it a single name would hide a real difference.

A test should pin the mapping down: each constant equals the literal it replaces, for example TUTORIAL_COMPLETE is 1, ENTER_READY is 102 and SUCCEED is 1001. A flow test should drive one step end to end. For 1099002 that means completion of 1099001 activates it, a screen touch starts it, and Lala opened then closed ends it. For 1099001, a result with SUCCEED and a positive reward should complete the step, while any other status or a zero reward should abandon it.